The kit library we build against now exposes its connection and status enums with new member names: EConnectionStatus.Connected, and StatusCode.Downloading, Error and Ok. Our time-series provider still compares against the old lowercase members (connected, progress, error), so it no longer lines up with the library. It needs to work as before against the current library.

Today the provider leaves KitConnected early unless the connection status equals EConnectionStatus.connected. After creating the series, it fires OnTimeSeriesStatusChanged itself when the status is not StatusCode.progress, because a series that is already complete raises no event. In the handler it reports SetError when the status is StatusCode.error. Those member names have changed in the library. The fix is a straight rename: connected becomes Connected, progress becomes Downloading, error becomes Error. I keep every comparison and its direction as it is, so the behaviour stays the same. I am not adding string or numeric mapping, since that would hide future renames instead of surfacing them at compile time.

The record providers that change alongside this one also map their in-flight members (progress, DATAPENDING, WORKING) to Downloading, so Downloading is the in-flight state everywhere. A test should check three things. A series that is already finished when subscribed gets serialized at once. One still Downloading waits for its event. An Error status produces SetError carrying the status description. I should also grep the rest of the project for leftover old member names.